ManagementQuickRestartSystem and the other reactive systems are declared sealed, so nobody can derive from them to extend or stub a system, for example in tests. Their trigger and filter overrides are also written inconsistently. I want them all open to subclassing and written in one uniform style, with no change in behaviour.

Today ManagementQuickRestartSystem is a sealed ReactiveSystem<StateEntity>. Its GetTrigger builds a collector on StateMatcher.RunQuickRestartRequest.Added(), and its Filter accepts entities where isRunQuickRestartRequest is true, both as expression-bodied members. Because the class is sealed, nothing can derive from it, and the same holds for sibling systems such as ManagementGainFameSystem, PauseProcessSystem and ReadyAreaCreateSystem. Dropping sealed is the smallest way to allow subclassing. I considered pulling the trigger out behind an interface, but that would mean restructuring a whole set of systems just to open them up.

I am also rewriting GetTrigger and Filter as block bodies with an explicit return, applied the same way in every system so the codebase stays consistent. The trigger matcher and the filter condition must stay exactly as they are. A test should confirm that a RunQuickRestartRequest still reaches Execute, and that a derived class compiles and runs the base Execute. Seven other sealed systems need the same edit, and they receive it too.